The bilinear spatial transformer drops output pixels in the bottom-right corner. When more than one output position maps to the last row and last column of the input, only the last of those positions gets written. The other corner outputs keep whatever the output buffer held before. This shows up for upscaling transforms, where several outputs share that input cell. Every corner position should be interpolated in both the 8-bit grayscale path and the Color24 path.

While the position tables are prepared, each computed Position2 is sorted into inside, right, bottom, or the single nullable _rightBottom. A position goes to _rightBottom when it falls in the last column and its y0 equals _transform.Height - 1. Each such hit overwrites the previous one, so only one survives. The grayscale and Color24 apply loops then process that one value under a null check. When several outputs land in the corner cell, for example with enlargement, all but one are silently lost. The other categories already gather into lists and become arrays, so the corner case is the odd one out.

I'll handle the corner the same way: collect into a local list, store it as a Position2[] in _rightBottom, and turn both apply blocks into foreach loops. The per-position arithmetic stays as it is, using SRB only because the corner has no neighbour inside the image. An empty array replaces null, so no null check is needed, and reinitialising each time the tables are built clears any leftovers from a previous transform. A companion transformer class has the same single-slot problem. There I'm adding a separate array alongside the nullable field, because other code may still read that field. A test should upscale a small image, say 2x2 to 4x4, and check that every output pixel in the bottom-right block matches the input corner value in both formats. A downscale that hits the corner once should give the same result as before.